The terminal's tests cannot reach the error paths that appear when the ticket service is unreachable or answers with something other than success, because a test has no way to point the terminal at a different service address for a while. Reading a message box is also unreliable: when a worker thread showed the box, the helper returns before the box has actually closed.

Right now MessageBoxText waits for a visible MessageBoxForm, then on the UI thread reads its text, calls Close and returns the text straight away. A box that a worker thread showed closes on that thread a little later, so it can still be Visible when the next MessageBoxText or WaitFor runs. That next call could then pick up the same box again, and an assertion that no further box appears would not hold. I will keep reading the text and closing the box inside OnUi, then wait until the box is no longer Visible before returning the text.

The service address and the other settings live in Static_ServiceVariable as static auto-properties that tests cannot set. I would rather not add a setter to the product just for tests, so SetServiceSetting writes the property's backing field through reflection and returns the previous value, which lets a test put it back in a finally block. If the name is wrong, the field lookup comes back null and the test fails loudly. Tests should cover these cases: with an unreachable address, the claim popup shows an error and stays open; a reply other than 200 ends at the login window; and after a refused lookup no second box appears.